Many Ebx types hand-write their GetHashCode overrides with the FNV offset basis and prime typed in as bare numbers. The basis shows up in two spellings, (int)2166136261 and -2128831035, and the prime 16777619 is repeated on every line. This makes the code hard to read and easy to mistype, and a reader cannot tell that the two spellings are the same value. I want every one of these overrides to draw the basis and prime from one shared, named place. Every hash value must stay exactly as it is today, because some callers store these hashes.

Each GetHashCode in this file follows the same steps inside an unchecked block. It seeds an int with (int)2166136261. Then, for each field, it multiplies by 16777619 and XORs in that field's GetHashCode. The types covered include the one hashing PickTargetType and the weapon range fields, the TeamId/GroupId pair, the currency and item records, the long CString telemetry record, the match settings record with enemy through diff, and the result/wave_reached/deaths record. Other files repeat the pattern. Some use long inline expressions and some seed with -2128831035, which is the same 32-bit pattern written as a signed literal. Nothing is wrong with the arithmetic. The problem is that two literals are copied dozens of times in two forms.

My fix is a single home for these values: FNV1Hash.Init for the basis and FNV1Hash.Prime for the multiplier. Every override then uses those names. The type of these constants matters. Both have to be int constants, with Init holding the negative reinterpretation of 2166136261. If Init were uint, the line "int hash = FNV1Hash.Init" would not compile. If Prime were uint, hash * Prime would widen to long and the assignment back to int would fail. Because they are consts, the inline forms elsewhere such as unchecked(FNV1Hash.Init * FNV1Hash.Prime) stay constant expressions. They still need the unchecked wrapper to compile, just as the literal versions did.

I am not moving to HashCode.Combine or to a per-field mixing helper, although a helper would be tempting given how regular the code is. One comment in this file says to keep the sequence fixed if callers store hashes, and HashCode.Combine produces different values and is randomized per process, so it would break that promise. A helper method would change every call site's shape for little gain. Swapping literals for named constants is the smallest change that keeps each hash bit-for-bit identical. Field order, the set of fields hashed, and the unchecked context all stay exactly as they are.

On edge cases, the overflow behaviour has to be preserved. The multiplications in this file already sit inside unchecked blocks, so wrapping continues as before. Only some of the other files wrap their expressions in unchecked(...). I should also check each comment in this file that still describes the constant's value. One says the cast reinterprets the basis above int.MaxValue as a negative int, but no cast is written at the call site any more, so that wording probably needs a look. The reference-based hashing of lists and nested records is unaffected, because no field or Equals logic changes here.

Beyond this file, every override that spells the basis as (int)2166136261, unchecked((int)2166136261) or -2128831035 should switch over, along with the prime. That way the codebase has a single source for both. I'll search the project for 16777619, 2166136261 and -2128831035 to catch the rest. FNV1Hash itself has to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, and from the LeagueTeamLinksRow file, which sits outside either namespace. That probably means a using directive or a shared namespace, and I still need to check it.

A test should fix the exact hash for a few known inputs. For example, it could build instances of the two-field TeamId/GroupId type and the three-field result/wave_reached/deaths type with set values. It would then assert that GetHashCode equals a value computed independently from 2166136261 and 16777619. It should also assert that FNV1Hash.Init equals unchecked((int)2166136261), which is -2128831035, and that FNV1Hash.Prime equals 16777619. Equal instances must still hash equally, and swapping two field values should still change the hash.